In GameSystem, CheckBoostUnlock takes a second parameter named `var`. That name says nothing about what the number is, which is the boost's level. It also reads like the C# contextual keyword, so anyone scanning the unlock thresholds for SHIELD, BLASTER, SPEED_BURST and TINY_MINE has to stop and work out what is being compared. The parameter should be renamed so the method reads as "unlock at these levels," following the underscore-prefixed style already used for `_type`. Unlock behaviour and thresholds must not change, and callers must not need any edits.

CheckBoostUnlock switches on a BoostType. For each of four boosts it compares an int parameter, currently called `var`, against two thresholds. On the first match it queues a SELECTED_1 unlock through addUnlockQueue, and on the second a SELECTED_2 unlock. SHIELD unlocks at 4 and 8, BLASTER at 1 and 3, and SPEED_BURST and TINY_MINE both at 2 and 4. The logic is fine. The problem is readability: `var` hides the fact that these numbers are levels. It is legal as an identifier only because `var` is a contextual keyword, and it looks like a type declaration at a glance.

I'm renaming the parameter to `_level`. That matches the underscore prefix on `_type` in the same signature and states what the thresholds mean. I considered adding named constants for each threshold, or a lookup table from boost type to its two levels. Either would change the structure, though, and the request is narrower than that. A plain rename keeps the switch exactly as it is and is easy to review. Any threshold refactor can come later as a separate piece of work.

Every comparison that reads the parameter has to switch to the new name in the same edit, otherwise the method won't compile. There are eight of them, two in each case. The literals, the `==` comparisons, the if/else-if ordering, and the empty fall-through for other boost types all stay as they are. Positional callers are unaffected. I still need to search the project for any call that passes the argument by name (`var:`), because that would break. I doubt one exists, since `var:` would look strange, but I should confirm it.

Behaviour should be identical, so a test only needs to pin down the existing mapping. For each of the four boosts, passing its first threshold should queue exactly one SELECTED_1 pair and passing its second should queue one SELECTED_2 pair. A value in between, such as 5 for SHIELD, should queue nothing. A boost type with no case should also queue nothing.